Calling UpdateData twice on a transmitter setup record with the same source data lists each agent ID twice. The agent ID list should end up matching the source exactly, the same as every other field, so repeated updates stay idempotent and don't accumulate duplicates.

Right now UpdateData overwrites every scalar field from the source ITransmitterSetupData, but it calls _agentIDs.AddRange on a ToArray snapshot of setupData.AgentIDs. Each update therefore appends to whatever is already there. The snapshot only protects against the self-update case, where the source is this same instance, so the list isn't enumerated while it grows. It still doubles the IDs in that case. I'll replace the list with a fresh List<int> built from the source. Clearing and then adding is the tempting alternative, but it would empty the source first when the source is this instance. A new copy also keeps us from aliasing the source's list. The watch agent record has the same append pattern for its PCE and transmitter lists, so I'll fix that the same way.

The doc comment needs updating so it says the list is overwritten with a copy. A test should load one transmitter from config, update a fresh TransmitterData twice, and assert that AgentIDs holds each ID once, for example 3 and 4. The same test should check the watch agent's PCE and transmitter lists.